Title blocks whose member-of id is the sentinel can be attached to the wrong sheet, or to none. They are resolved against whatever model is current, not the model whose entities are being processed. Drawing content for that same model lands under the right sheet, so the two can end up apart. Sentinel title blocks should land on the same sheet as that model's drawing parts.

When the builder meets a title block instance, it hands the entity to StorePendingTitleBlockId. For a sentinel MemberOfId, that method keys the pending sheet parts by GetCurrentModel().ShallowAsset.ObjectId. The comment there says it is meant to match how drawing content maps a sentinel to the model asset id. The caller already has a modelAssetId for the entity it is processing, and that is probably the value the drawing path uses. If the current model is not that model, the title block is filed under a different sheet id than the drawing and presented-asset parts, and the sheet never gets its title block.

I'll pass modelAssetId into StorePendingTitleBlockId and use it for the sentinel case, rather than reading global state again. That way both paths take the key from one place. A non-sentinel MemberOfId still maps to itself. The early return on a missing EntityId, the "first title block wins" rule and keeping earlier drawing parts all stay as they are. The other FlatSceneBuilder has the same method and needs the same change. A test should process a sentinel drawing and a sentinel title block for a model other than the current one, and check that both end up on one sheet.